The scheduled-task admin list cannot be narrowed down, so finding one task among many is tedious. Admins want to filter it by type, execution value, expression, name (substring match) and remark, with empty fields imposing no limit. Task forms should also offer every task type as a choice.

Right now the task page's view model only carries CurrentInfo, a MisTaskEntity, so there is nowhere to hold filter input or the list of task types. I will add Type, Value, Express, Name and Remark as query fields on the model. Type must be a nullable MisTaskType. MisTaskType.Url is the default value, so a plain enum would turn "no type chosen" into "Url only". Null strings likewise mean no restriction. TaskTypeNames and TaskTypes come straight from Enum.GetNames and Enum.GetValues. That way the view can list every type with its number and stays correct if the enum grows, with no list kept by hand.

The controller's Index probably needs to bind these fields and hand them to MisTaskService for the query, where Name should use "contains" matching. The views need filter inputs and a type selector, and the base controller gains TaskTypeSelectComponent for forms. A test should check that filtering by name with Type=Url finds the new task and that Type=Procedure hides it. It should also check that the Update page lists each type, for example "1=Procedure".